The test that opens a site checks that the first branch of the tree lists exactly four tables. That number is tied to one particular sample database, so the test breaks whenever that database's tables change. The test should instead check the tree against the tables the open site actually holds, and still confirm that a known table is listed.

Today the test asserts that tree.Nodes[0].Nodes[0].Nodes.Count equals 4. It is the only place the test depends on how many tables the database has. The publish tests I'm adding run against the same sample database and rely on a "products" table. If that schema gains or loses a table, this assertion fails even though the tree is built correctly. The site already keeps its table list in site.CurrentSite.arraylistAllTables, and the test already holds site.CurrentSite for the property-grid check. So I compare the node count with that list's Count rather than keeping a hardcoded number.

A count alone would still pass if the tree were filled from the wrong source. To guard against that, I also assert that some node's Text is "products", using Cast<TreeNode>() over the TreeNodeCollection, which needs System.Linq. The other assertions, on the "Site" root, the "Administration" node and the site name "shop", stay as they are.